GetHashCode on these FensaFen.Negocio records throws NullReferenceException whenever Numcar is null. Records with a null Numcar therefore can't be put in a set or used as a dictionary key. A null Numcar should hash cleanly, and equal records should still get equal hashes.

Right now GetHashCode starts from 1 and, for each key field, multiplies by 31 and adds that field's hash. It calls Numcar.GetHashCode() directly, so a null Numcar throws. The doc comment even says Numcar must be non-null. Numper and Numsec are value types and can't fail this way. Some sibling classes note that Equals accepts a null Numcar, which means the hash is the only thing that breaks. Adding such a record to a hashed collection fails before Equals is ever called.

I'll treat a null Numcar as contributing 0 and leave the rest of the formula alone. Hashes for non-null Numcar values then stay the same, and so does the worked example in the comment. Replacing null with an empty string would be another option, but it would make null and "" hash alike for no reason, and a plain 0 is the usual convention. The same fix is needed in every sibling record's GetHashCode, along with their doc comments. A test should check that a null Numcar gives 31*(31*31 + Numper) + Numsec without throwing, and that two equal records with null Numcar get the same hash.